The admin top window has no way to open the administrator settings, such as the save location, backups and the sign-in rules. Admins need to reach them from the front-door screen. The authentication settings, meaning MFA, failed-attempt limit and lockout minutes, should be kept with the common login's user list. Edits must be refused for non-admins, rejected when someone else has changed the settings in the meantime, and treated as already done when the same save arrives twice.

Today BrilevioAdminTopWindow builds a panel with the user's name, the save folder, the contract block and one row per app. There is nothing that leads to settings. The shared admin settings window, BrilevioAdminWindow, takes an app name and an authentication-policy gateway. So I add a button before the app rows that opens it. For the gateway I use a new LoginPolicyGateway over the same AuthDatabase, with write access only when user.Role is UserRole.Admin. The gateway reads and writes a single-row login_policy table, which needs a CREATE TABLE in the schema. That keeps the rules in the common login's store, not in a per-app settings file.

The app name passed in matters. DiskWatch currently loads NwsFolders with the literal "共通". Settings saved under "共通ログイン" would then be invisible to it, so I make the name a public constant, SettingsAppName, on the window and point DiskWatch at it. I still need to check whether anything else reads "共通", because existing saved folders under that name may need care.

A test should pin down several things: the defaults on first read (10 attempts, 30 minutes, version 0), and that a save always bumps the auth version but bumps the MFA and lockout versions only when their own part changes. It should also check that replaying the same OperationId reports Replayed without bumping anything, that stale versions are refused, that out-of-range values are refused, and that a read-only gateway cannot commit.